The report export offers two ways to save: through a save dialog, or, when asked to, by writing XML straight into the report folder with no dialog, creating that folder if it is missing. Only the dialog route is needed, since the calibration screen always asks for it. The export should always let the user pick the file. The dialog should open in the report folder when it exists and suggest a timestamped name.

Today ExportReportData builds a name like CalibrationReport_ plus a yyyyMMdd_HHmmss timestamp and ".xml". With toReportDir true, it creates _reportDir and writes the report there with no dialog. Otherwise it opens a SaveFileDialog with XML and text filters, starting in _reportDir if that folder exists, and returns null on cancel. The calibration screen passes false, so I treat the direct-write branch as unused. It also creates a folder on disk without the user asking, and it can only ever write XML.

I will make the dialog path the only path. I keep the bool parameter in the signature so callers do not change, and I note in the doc comment that the calibration screen passes false. Removing the parameter would mean editing every caller, and I would still need to check which callers exist. Cancelling the dialog still returns null. If the report folder is missing, InitialDirectory stays null and the dialog opens wherever it defaults, because nothing creates the folder any more. Choosing a .txt file is meant to give a text export, so Report.Export probably picks the format from the extension; that is worth a check. A modal dialog is hard to drive from a unit test. What matters is that nothing is written and null comes back on cancel, and that the chosen path is both passed to Report.Export and returned.